Saving a full declaration through the declarations DB service reports success but never persists a new header. The header is built with its elements, yet nothing gets written unless the context already tracks it. New declarations must actually be stored in the database.

Right now `Save<T>` calls `CreateDeklNag` on the header and assigns `DeklElems` from `GetDeclarationElements`. Then it calls `SaveChangesAsync` on `declarationsDbContext` and returns `Result.Ok()`. The freshly built `deklNag` is never attached to the context, so EF has nothing to insert. The doc comment even admits this: the header is saved only if the context already tracks it by some other route. Callers get success with no row written. The fix is to add `deklNag` to the `DeklNag` set before saving. Adding the root should also cascade to its `DeklElems`. The misleading summary comment goes away, since the behaviour it describes no longer holds.

`GetDeclarationElements` receives the existing `deklNag.DeklElems`. I still need to check whether that can reference elements the context already tracks, because adding the header might then try to insert duplicates. Callers that switched to `Pit11TaxReturnInputData` probably go through this path, so they are worth checking too. A test should save a full declaration on a fresh context, then confirm that one header and its elements can be read back.